Registering the Outlook form container control also lists it under the scripting and initializing implemented categories. Since the control starts and drives Outlook, a web page should not be able to script or initialize it. Registration should record only the control itself.

Right now the control's RegisterFunction calls ComHelper.ControlRegister and then ComHelper.RegisterSafeForScripting. The second call creates the CLSID's Implemented Categories subkeys for CATID_SafeForScripting and CATID_SafeForInitializing. That tells hosts such as a browser that page script may drive the control, and this control launches and automates Outlook. The fix is to drop the RegisterSafeForScripting call from RegisterFunction and leave a comment explaining why, so nobody puts it back.

I am keeping the helper itself, since other code may still call it; that needs a look. While I am in there, the helper creates two RegistryKey objects and never closes them, so I will close both. The test should assert that after RegisterFunction the control's "Control" key exists and the category subkey under the CLSID does not. After UnregisterFunction, the control key should be gone.